When the left side is not marked as shared across all keys, every key after the first still gets the first key's left table, so later items show the wrong left data. Each key should get its own left table unless the shared-left setting is on.

Right now, when a new key starts a Grid2GridData item, the left table is fetched through CYVETODataCommunication.GetDataTableFromDataStore only while univerzalniLevaStrana is null. Once the first fetch fills it, every later key takes that cached table, whatever levaStranaProVsechnyStejna says. So the flag does nothing, and with it off, keys get a left table that belongs to someone else. The cache should only be reused when the flag says the left side is the same for all keys. I'll make the fetch branch run when the cache is empty or the flag is off. That keeps the existing else path for the shared case and avoids a separate branch.

Edge case: with the flag off, univerzalniLevaStrana gets overwritten with each key's table. That is harmless as long as nothing later assumes it holds the first table, which I still need to check. A test should pin down two cases with two keys. With the flag off, the fetch happens twice and each item has its own table. With the flag on, it happens once and both items share the same table.